When I check the status of a rights export job on a day after it was queued, the response names a file built from today's date, not the file the job actually wrote. The status check should report the file the export produced, whenever the check is made.

Export-json builds the file name from the local date, as "{ObjectName}_yyyyMMdd.json", and queues the export job with that name. GetIndexerJobInfo, for the "export" action, builds the name again from DateTime.Now. After local midnight the two dates differ, so the returned file path points at a file that the job never wrote. Keeping the two sides "in step" does not work, because they run at different times. The name is already stored as the job's third argument (index 2, fileName), so I will read it back through JobStorage.Current.GetConnection().GetJobData(id). Using ElementAtOrDefault and the null-conditional means an unknown job id gives a null file name rather than an exception. Other actions still leave the name empty.

The roles and navigations controllers have the same bug, so they get the same fix, and their comments get updated too. A test should queue an export job directly with a fileName dated 1 January 2000, check its status today, and assert that FilePath equals the folder combined with that name, for all three routes.